When a protect request fails before it is sent, or when the completion handler hits an exception while reading the service's reply, callers get neither the success nor the error event. The failure is only written to the system log, so anything waiting on the outcome for that file ID waits forever. Examples include a fractional or oversized file size that fails to parse, or a user state that is not an int. Every protect attempt should end in exactly one outcome event. These failures should surface as errors carrying the exception message, and callers should never see two events for one file.

Today `Protect()` wraps the `protect2Async` call in a try/catch whose catch only calls `Common.SysLog.LogError`. The comments say so directly: a fractional size, or one above int.MaxValue for the two file sizes, throws FormatException or OverflowException during the parse, and "no event fires." `protect_protect2Completed` behaves the same way. It pulls `errorMsg` from the event args, casts `e.UserState` to int, parses the result, and raises `ProtectSuccessInternal` or `ProtectErrorInternal`. An exception anywhere in that sequence is logged, and both events are skipped. The flaw is that the catch blocks swallow the failure instead of reporting it through the error event callers already listen to.

In `Protect()` the fix is simple. The catch can call `ProtectErrorInternal` with the file ID it was given, `Library.ReturnCode.GeneralError.ToString()` as the result, and the exception message. No event has fired at that point, so there is no risk of reporting twice.

The completion handler is harder, because the try block also wraps the two event calls. If a subscriber's success handler throws, an unconditional error call in the catch would give that file a success followed by an error. I considered moving the event calls out of the try block, but that would let subscriber exceptions escape the handler, and I'd rather keep the existing log-and-contain behaviour. Instead I'll set an `eventFired` flag just before either event is raised, and have the catch fire the error only when the flag is still false. There is a second edge case. If the cast of `UserState` is what failed, `fileIdToProtect` is still -1, so the catch should read the ID again only when `e.UserState is int` and otherwise report -1. An exception thrown by a subscriber of the catch's own error call would probably leave the handler; that is worth a look, but I am not changing it here.

The comments describing "no event" and "neither event" need rewording to match the new behaviour. Tests should cover four cases. A fractional size passed to `Protect()` should raise one error event with GeneralError and the parse message. A non-int user state should yield an error for file -1. A throwing success subscriber should not be followed by an error event. A normal reply should still raise exactly one event.